Tapping an item in the safe popup, or an option in the combo-box drop-down, does not reliably run that entry's own handler, so the drop-down cannot be used to pick an option. Each spawned entry should respond to its own tap, calling its own handler, whether there is one entry or many.

Right now both prefabs get their click lists wired with lambdas that look up the clicked object at runtime through a static "current". The safe item uses UIButton.current and then GetComponent for PopupSafe_Item. The combo option's delegate sits on a PopupButton's onClick, yet it reads UIEventTrigger.current. During a button click that value is probably not set, so the lookup fails. A lambda also has no MonoBehaviour target and no method name that Unity can keep, so it probably does not survive when the prefab is instantiated. The clones would then have an empty or broken delegate. Reaching the button through Part<UIButton>(safe, "_itemPrefab") is also roundabout, since _itemPrefab appears to be a button itself.

I'll build each EventDelegate from a method on a component inside the prefab: safe._itemPrefab.OnBtn and option.OnBtnClick. The delegate then has a real target and method, and Unity should point it at the clone's own component when it copies the prefab. That also removes the reliance on static "current" state. This assumes PopupSafe_Item exposes onClick; that still needs checking. A test should create several items and options, tap each one, and confirm the handler runs on that clone and not on the prefab.